The snippet overview's autocomplete currently rebuilds its item list on every change to the input box with our own substring filter. The menu should instead hold every snippet once, each showing its text and its autotext, with history entries still marked and the tooltip still giving the full text on hover. Picking an entry must still copy the snippet, record it in the history, hide the window and bring it back empty. After that, typing another autotext and pressing Los must send the snippet for the newly typed autotext, not the one picked before.

Right now the tests treat the menu as something the text box drives: setting tbEingabe.Text refills autocompleteMenu1.Items with only the snippets whose columns contain the typed text, case-insensitively. So "ERIK" leaves one item, and "LLLL" leaves the long snippet. That makes the item list depend on the last keystroke and repeats matching that the menu can do itself. It also means nothing can find an entry by its snippet id without typing first.

I want the items built once from all snippets. Each item's Text is the snippet's id, its MenuTextByColumns holds the snippet text and the autotext (for the name snippet, "Erika" and "nam"), and ImageIndex is 1 for entries in the history and 0 otherwise. Matching while typing is then left to the menu. The hover handler should keep filling ToolTipText with the full text and ToolTipTitle with a "Textbaustein: …" heading, and the Selected handler should keep working on whatever item it receives.

The second path is the Los button. The overview probably keeps some state on tbEingabe.Tag from an earlier pick. When the window is shown again, the reset only clears the text, so a stale value could win over a freshly typed autotext. Clearing Tag together with the text in the code that makes the form visible again keeps the two in step. I still need to check where Tag is written and read, so that Los falls back to looking up the typed autotext whenever Tag is empty.

The tests should pin this down without relying on typing to filter. A small helper finds an item by id with Single. The first test checks the name entry's columns exactly and the history and non-history image indexes. It then hovers the item for the 200-character snippet and checks its tooltip. The second test types "Jahr" and selects the header snippet. It checks the clipboard holds the year line with "Erika", that the history starts with that snippet, and that the window hides and comes back with an empty box. Then it types "nam", clicks btnLos and expects "Erika" on the clipboard, which proves the pick left no stale state behind.